Across the FenteLor entity classes, the key-assignment and table-definition methods store results in throwaway local variables just to return or assign them on the next line. I want these collapsed so the files read consistently and stay easier to scan, with behaviour unchanged.

In the mpprovider class, when mpprovidernum is 0, the key-assignment method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MPProviderNum. It puts the result in a local named provider and then copies it into this.mpprovidernum. The table-definition method also builds a TableDefinition for "mpprovider" in DbSpace.HistoryFileSpace, stores it in a local, and returns that local. Neither local does anything, and the same pattern repeats across many sibling classes: fcmrisk, rsinstgroup, rsggindex, secquestion, dcbatch and others. So I'll tidy them all together rather than leave them inconsistent.

The fix is to assign the generator's result directly and return the new TableDefinition directly. I'm keeping the zero check, the key series, the table name, the space and the "dranerel" argument exactly as they are. The explanatory comments stay too. Nothing observable changes, so existing tests should pass unchanged. A useful check is that a fresh object gets a generated key, one with a nonzero key keeps it, and the table definition still reports HistoryFileSpace.